The RTI XML library's old cryptic namespace and class names (HSDRTIXML, cEPS and similar) are being retired in favour of descriptive ones. The single EPS import still refers to the old names, so it will not build against the renamed library. It needs to follow the rename.

In cEPSImport, GenerateXML2013 creates an HSDRTIXML.cEPS, calls Init on it, and hands it to GenBody2013. GenBody2013 takes its parameter ByRef as that same type. Across the project, the RTI XML builder types are moving to the HmrcRtiXml namespace with readable names. In the bulk EPS import, cEPS becomes EmployerPaymentSummary. cEYU becomes EarlierYearUpdateBuilder and cNVR becomes NinoVerificationMessage. Once the old names are gone, this file fails to compile.

The fix here is a type-reference update only. I qualify both the New expression and the GenBody2013 parameter as HmrcRtiXml.EmployerPaymentSummary. That keeps the file's existing habit of writing the namespace out in full, instead of adding an Imports line. The calls made on the object, such as Init, keep their names, assuming the renamed class keeps the same members. That still needs a check. I should also search for any other leftover HSDRTIXML references in the project. A build, plus a generated EPS XML that matches the output from before the rename, would confirm nothing changed in behaviour.